Two resource-handling problems need fixing. When the trace file fails to open, tracing stays switched on as if the file were open, even though the error is raised. When the last connection leaves a transaction's entry, the caller's transaction object is disposed, though the map keeps its own stored key object. The wanted outcome is that a failed open leaves tracing off, and that removing the entry disposes the object the map owns, not the caller's transaction.

In the trace setter, OpenTraceFile is called after the level has been accepted. If it throws, the exception propagates but TraceLevel keeps its non-zero value, so later code probably thinks tracing is active with no file behind it. I wrap the call, set TraceLevel to 0 in the catch, and rethrow so the caller still sees the original failure. Resetting to 0 is the simplest consistent state.

In the connection-removal path, the comment says the entry is removed and the transaction passed in is disposed. But the map stores its own clone as the key, and the transaction argument belongs to the caller, who may still be using it. Under both locks, in the documented order, I scan Keys for the key that Equals the argument. I keep a reference to it, call Remove, then dispose that stored key if one was found. Looking it up before Remove matters, because afterwards it is gone. If no match exists, nothing is disposed. A test should check that the caller's transaction stays usable after its last connection leaves, and that TraceLevel reads 0 after an open failure.